When an order containing a referral card (a "GiftRef#" line) is paid in cash, the card is not reliably issued under the number it was sold with. After checkout, the card should be found by that number, carrying its face value, linked to the order's customer and active.

At checkout the code builds the referral card's lookup code by stripping "GiftRef#" from orderDetail.ProductName, encrypting it, and searching _giftCardRepository by "Code". The card number lives on the product order's Name. orderDetail.ProductName is probably not guaranteed to carry that exact "GiftRef#…" text, so the derived code can be wrong. The card then ends up missing or stored under the wrong number. The fix is to derive the code from productOrder.Name, the same value the line was created from. I'd rather do that than patch ProductName, because the order line's display data shouldn't decide a card's identity.

The existing test only checks the receipt output, "GiftRef#600200|3.78|3.78", so it never notices this. I'll have the helper take an explicit cash tender of 5m. Then I'll assert that ReferralCard("600200") returns 10.00, customer cust-ann, and active True. That fixes the card's value, owner and status, while the receipt assertion still confirms the 10.00 is given, not charged.